Model objects that carry unknown JSON members never compare equal, even when two instances hold identical data. Equals checks those extra members by reference, so round-tripped or separately deserialized objects look different. Equality and hashing should reflect the contents of the extra members across all vSphere model classes.

Today Equals in these models ends with AdditionalProperties == input.AdditionalProperties. That is a reference comparison, so two instances deserialized from the same JSON with extra members are never equal. The existing comment in this file already notes this. GetHashCode has the matching flaw: it hashes the AdditionalProperties reference rather than its contents. AdditionalProperties is probably a view over the _jsonExtensionData field. That field holds JTokens, so the simplest structural comparison is JToken.DeepEquals on that field, with JToken.EqualityComparer.GetHashCode for the hash. This keeps Equals and GetHashCode consistent. It also avoids writing a custom dictionary comparer in every model.

I need to check how DeepEquals and the comparer treat a null _jsonExtensionData. The hash is still guarded by AdditionalProperties != null. I also need to check whether an empty container and null count as equal. The same edit applies to every model class. Tests should cover:
- two separately deserialized objects with identical unknown members are equal and hash the same;
- differing extra values make them unequal;
- two objects without extras still compare equal.